In the tunnel plan drawing view, the initial map extent is wrong. It starts at the base point and covers only half the tunnel's total length, so part of the tunnel sits outside the view. The view should frame the whole tunnel around its actual position along the route.

For the TunnelPlan view type, the extent's Left is m_BaseX and its Right is m_BaseX plus half of m_TunnlTotallong. The top and bottom are m_BaseY plus and minus half of m_TunnlWith. The horizontal span is only half the tunnel, and it assumes the tunnel begins at the base point. Since m_TunnlLong is probably the distance already covered from the tunnel's start, the drawing likely runs from m_BaseX minus m_TunnlLong. I will set Left to m_BaseX − m_TunnlLong and Right to m_BaseX + m_TunnlTotallong − m_TunnlLong. The width then equals the full total length, shifted so the base point sits where the current position is. That matches the coordinates I expect the plan drawing to use, though I still need to check how the tunnel geometry is placed relative to m_BaseX.

The vertical bounds stay as they are. An edge case is m_TunnlLong equal to zero. Left then equals m_BaseX and the view spans the full length, which is still an improvement on the old half span. If m_TunnlLong ever exceeded m_TunnlTotallong, Right would fall left of m_BaseX. That is probably invalid input, but worth noting. A test should check that the extent's width equals m_TunnlTotallong and that Left equals m_BaseX − m_TunnlLong for a few values.